The lobby tests need tightening. The options-persistence test links the account through the API and a direct lobby callback, then has to undo the linked flag by hand at the end. It also never checks what a player on a plain device account sees in settings. The test should check that a device-only account shows the not-linked options, and the gold and rubies debug test should run on a user that has a name set.

Right now SoundMusicAndNotificationChoicesOutliveARestart… posts an email and new_pass to /users/{id}. It then calls MainLobbyView.Instance().OnUUIDRegistered() itself and waits on EraDB.CurrentUserIsLinked. At the end it clears state with EraDB.GameDatabase.UpdateLinkedStatus(false). That cleanup comes after the assertions, so a failure probably leaves the linked flag set for later tests. The linking is also not needed to prove the options survive a restart. I would rather drop it and check something a player actually sees. From the Canvas, under MainLobbyView/SettingsScreen, I wait until _linkedAccountOptions is inactive, then assert _notLinkedAccountOptions is active. I use Until for the first check because the screen probably settles after login. The restart part stays the same: Engine.Reset, point PersistentDataPath at Folder, StartLogin, wait for IsLogin, then assert all three options are still off. The `me` variable is no longer used, so LoggedIn() is called on its own.

DebugKeysSetGoldAndRubies creates a character straight after login. I set the user's name to "Tester" before that. Probably a nameless user can hit a naming step that gets in the way of character creation or the debug path; this still needs a check. In the scene setup, BugReportDialog joins the list of inactive dialogs next to BattleTutorialDialog. The tests should pin down the linked/not-linked visibility for a device account and confirm the options still persist across a restart.